The member-area side panel checks that the visitor is signed in only when a page first loads. A postback from that page, such as deleting a cart item, runs with no sign-in check. Every request, including postbacks, should send signed-out visitors to the home page.

Right now Page_Load in UserInfo_temp_UserLeft wraps the whole sign-in check in `if (!IsPostBack)`. A GET from a signed-out visitor is sent to "/", but a form post replayed against the same page skips the check. The page's button handlers then run for someone who is not signed in. The control is probably placed on the member pages, such as the shopping cart, so this gap affects their event handlers. The fix is to take the `conn` instance and the `IsLogin()` check out of the postback guard so they run on every request. `Response.Redirect("/")` ends the response, so nothing after it runs.

I am keeping the check in this shared control and not adding it to each handler, so every page that hosts the control is covered at once. A test should replay a cart page's HTML as a visitor with no cookies, post btnDel, and assert that the final URL is the site root. The owner's later delete should still work.